Tidy up the map test screen and the matching test script by dropping locals that are used only once: the starting level's map data and the colour count are each held in a variable just to be passed on. Nothing should behave differently; the code should simply read more directly.

In MapTestScreen's setup, the code parses both map files, points map_normal at the first one, copies map_normal.MapData[levelIndex] into a local _data, and passes that straight to InitMap. Later, when building the grid, it stores idList.Count in litCount only to hand it to Algorithm.getlitIntbyDiff(0, litCount, 2). The same litCount pattern appears in the Test script. Neither local is reused, so each adds a name without adding meaning. I will pass the indexed map data and idList.Count inline at their single call sites.

Behaviour stays the same. The index expression is still evaluated just before InitMap runs, so it still fails in the same way if the first file holds no levels, as the existing comment warns. idList.Count is read at the same point as before the later loop; nothing between the old assignment and the call changes the list. Because the script change is mechanical, a check that the first level still loads and colours are still assigned is enough.